The manager's game mode for one player is to be called SinglePlayer instead of Solo. The headset UI still checks for the old Solo name in several places. Once the rename lands, those checks no longer match the mode. The UI needs to follow the new name so that single-player sessions look and behave exactly as they do today. That means right-hand widgets only, and player 1 bound straight to headset 1.

Today ThinkGearUI tests for ThinkGearManager.GameMode.Solo in three places. The setup code uses it to keep only the right-hand widgets and bind player 1 to headset 1. The update loop has a branch that maps players when bMappingPlayers is set and IsHeadsetConnected() is true. The data-mapping block treats Solo like bMappingPlayers, so headset 1 claims a slot (guarded by bIsMappinged1) without an explicit pairing step. With the mode renamed to SinglePlayer, each of these references has to point at the new member. Nothing else in their logic should change.

I could keep Solo as an alias member, but two names for one mode would just invite drift, so a clean rename is better. Other scripts that compare myGameType probably need the same edit, and that needs a search. I also want to check that the mode keeps its ordinal in the enum, since scenes or prefabs probably store it as a number. The inline comment still says "Solo", which reads fine as prose. A test should set myGameType to SinglePlayer and confirm that player 1 maps to headset 1 without bMappingPlayers being set.